Our status code uses several names for the same idea. The warning colour is called Orange on one page, Amber on another, and Alert or Warning elsewhere. The ways to reach the NAS and the states a share can be in also have names that don't say what they mean. The Remote Access (Tailscale) checklist and its connection text should use one clear, shared vocabulary. The text and colours users see must not change.

In this dialog, the checklist marks a Todo item with a disc coloured by Mac.ToneBrush(Tone.Orange). Other pages ask for the same warning colour as Tone.Amber, Tone.Alert or Tone.Warning. The text that describes a connection switches on Tailscale.WayKind, whose members are Native, Direct and Unreachable. "Native" and "Direct" don't say which route is meant. The comments and strings already speak of "through Tailscale" and "this PC's network", so the names have drifted away from what they describe. The same drift appears in Tone.Ok and Tone.Neutral.

I'm settling on one set of names: Warn for every warning colour, Good and Off for the others, Connected for shares, and Tailscale, Network and NoRoute for the ways to reach the NAS. A plain rename keeps behaviour the same. Mapping old names to new ones inside ToneBrush is the other option, but it would keep the synonyms alive. In this file the WayKind switch keeps its arms and strings, and the discard arm still covers any way that isn't listed. The Todo disc moves to Tone.Warn. I'm also naming the sender in the SecondaryButtonClick handler, which changes nothing, because Cancel and RunAsync stay as they are.

The enum definitions themselves have to change. So does every user of them: EncryptionUi, SharesPage, DriveMountPage and probably others. A reference I miss breaks the build, and the compiler will find those. A test should pin down that each WayKind still produces the same sentence, and that a Todo item still gets the warning brush, the same colour as before.